The default page has no way to tell its script how many handshake requests are still outstanding for the signed-in user, so it cannot show that count. The page should report that number, read from the database configured in web.config. When no user is signed in, it should still answer cleanly rather than fail. The page also needs session access so that the user can be identified.

The code-behind for the default page currently has no database access. I want a protected function that the markup can call to get a count of rows in HandshakeRequests for the current user, returned as an Integer. Rather than tie this to one provider, I'll read the "Database" connection string and its ProviderName and open the connection through DbProviderFactories. That way web.config decides the backend. I'll keep the opening logic in a shared helper. A second helper builds a command with @UserID already bound, because further per-user queries will probably follow. Session("UserID") may be Nothing when no one is signed in, so I bind DBNull.Value in that case. The comparison then matches no rows, and the count comes back as zero.

Session is only available if the page class implements IRequiresSessionState. I need to confirm that the generated default_aspx class gets that. A test should check that the count is right for a user with requests, and that it is zero when there is no session user.